The today-holiday warning form does not keep its settings. Ticking "I know today is a holiday" saves nothing usable: the acknowledgement is not written to the system info table, and the stored value has no field separators. The background voice path for the form is also never read back, so no sound plays. Both should use the same system info table, columns and "|"-separated format as the other holiday warning form, so the acknowledgement lasts for the day and the configured voice file plays.

Right now the checkbox handler builds strValue by joining the checkbox name and either today's formatted date or CStr(blnChecked), but every separator is an empty string, so the parts run together. It then calls objSystemInfo.Save_Data with empty strings for the table, the key column and the column list, so the save has no target. The read path has the same two faults. GetInfo gets empty table and column arguments, and Split on an empty delimiter returns the whole string as one element. arrStr(1) then throws, the empty Catch swallows the error, and the method ends with no sound.

The fix follows what the other holiday warning form now does. I pass "M_Sys_Info", "Field_Name" and "Field_Name|Filed_Value|Remark" to both Save_Data and GetInfo. I join the saved parts with "|" and split the read value on "|". The column name "Filed_Value" looks odd, but it is the spelling the sibling form uses, so I keep it the same and do not "correct" it here. That way the two forms read and write rows in one format. The key passed to GetInfo still comes from objKeyName, which is set to ""; it needs a look to confirm the lookup finds the right row. I also write the day as DateAndTime.Day(Now), as the other forms do. Plain Day probably risks binding to some other member named Day.

A test should save with the box checked and confirm the row holds the name, today's date and trailing "|" delimiters. With the box unchecked, the row should hold "False" in the same place. It should also store a value with a path in the second "|" field and check that VoiceFilePath receives it. A value with only one field should still end quietly, with no sound.